Test types across the suite carry stage suffixes such as "Part002b" and "002a" in their names (the data-units class here is Part002bDataUnits). These suffixes say nothing about what the types do and make the tests harder to read. Give the test types names that describe their purpose.

The data-units test file defines a sealed DataUnits implementation, Part002bDataUnits. It is marked with [DataUnitsImplementation] and exposes a Square metadata entry. The test registers the assembly through DataUnits.Engine.RegisterImplementations, using typeof(Part002bDataUnits).Assembly, and then reads Part002bDataUnits.Square. The name records a stage rather than the class's job. The sibling test files are getting the same treatment: IGreeter002a becomes IGreeter and JournalPart002a becomes JournalPart. So I rename this class to SquareDataUnits, after the single unit it provides.

The rename is purely cosmetic. I leave the SquareKey string "Tests.Part002b.Square" alone, because it is a data key, and changing it would be a separate behavioural change. The typeof reference used for assembly registration and the static Square access both have to follow the new name. Other places in the project that might refer to Part002bDataUnits still need a search. The existing test should keep passing as it is: metadata valid, unit computed for 12.